The local holding a creature's configured food value in the eat handler is called `spiderValue`, but the value is looked up for whatever creature type is being eaten. The misleading name should be replaced with a generic one so readers don't assume the scaling applies only to spiders.

In this branch the code reads the slider value from `DETSConfig.configurables`, keyed by the eaten creature's `creatureTemplate.type`. It realizes a temporary fly to get that slugcat's fly nourishment, multiplies that by the slider value, and passes the result to `SixteenthFood.AddSixteenthFood`. The lookup works for any configured creature type, not just spiders, so calling the local `spiderValue` misdescribes it. I'm renaming it to `critValue` and updating its single use in the `AddSixteenthFood` call.

This is only a rename. The lookup, the fake fly's lifecycle and the multiplication stay exactly as they are, so behavior doesn't change. I could also reword the nearby comment, but it talks about "the slider" and the fly in general terms, so it can stay. No other file refers to this local. No new test is needed. An existing check that eating a configured creature still adds the scaled sixteenths would confirm nothing moved.